Registering or verifying a fingerprint from an image file crashes the application if the DPI box holds something that is not a whole number, such as an empty box, letters, or a decimal. The registration and the verification-from-file paths both fail this way. Instead, the user should see a message that explains the problem, and the form should stay open and usable so they can fix the value and try again.

At present both file-based paths pass the DPI text straight to Convert.ToInt32. Registration reads txtDPI and verification reads txtDPI1, which defaults to 500. The result is handed to GetRegTemplateFromFile or GetVerTemplateFromFile, and the template goes on to Register or Verify only when it is not null or empty. Nothing catches the FormatException that Convert.ToInt32 raises for non-numeric text, so it escapes the handler and probably brings the app down. The existing comment already notes that txtDPI must hold an integer, so the hazard is known but unguarded.

I could validate with int.TryParse first, but the smallest change that fits the code is to wrap the call and its follow-up in a try and catch only FormatException, showing its message in a MessageBox. Catching only that type keeps other failures, such as errors from the ActiveX control, Register or Verify, as they are now. A value too large for Int32 raises OverflowException, which this catch does not handle. That edge is left alone here and is worth a later look. The empty-template check stays as it is. I'll update both comments to say that a bad DPI is reported. A test should put "abc" and an empty string in each DPI box and confirm that a message appears, that no exception escapes, and that Register or Verify is not called.